The event handlers on the scrolling credits form have misleading names. The form's Load, MouseEnter, MouseLeave and Resize events are wired to methods named after controls they don't belong to, such as a log-off button, a close button and a scroll panel. Anyone reading or maintaining the form is led to think these handlers serve those controls. The handler names should say which form event they handle and that they belong to the scrolling form, with no change in behaviour.

Right now the form hooks this.Load to btLogOff_tmrScroll, this.MouseEnter and this.MouseLeave to mouseEnter_PnScrollMain and mouseLeave_PnScrollMain, and this.Resize to resize_BtClose. The bodies do form-level work. Load starts tmrScrolling and plays a sound. Enter stops the scroll timer, starts tmrBlink and hides lbHelp. Leave does the reverse. Resize recentres txtCredits horizontally. None of that belongs to a log-off button, a close button or a panel, so the names point at the wrong owners. The existing autoSizeChanged_Scrolling handler already follows an event_Scrolling pattern, and the new names should match it.

I'm renaming the four methods to load_Scrolling, mouseEnter_Scrolling, mouseLeave_Scrolling and resize_Scrolling. I'm not splitting the logic or moving the hooks onto the controls the old names suggest, because the subscriptions are clearly on the form itself and the behaviour is right. Only the names are wrong. The bodies stay exactly as they are.

The designer-style initialization section must change together with the method names. If any delegate still pointed at an old name, the form would stop compiling. Since no other file changes, I should still search the project for other references to the old names, for example another form reusing btLogOff_tmrScroll or resize_BtClose, or a designer resource pointing at them. Those would probably show up as build errors. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the credits still scroll on load, pause on hover, resume on leave and recentre on resize.